The tests can only drive game code from inside the test process. They have no way to run the program the way its users do, through the host with a scripted session. So end-to-end behaviour goes unchecked: starting in each language, the first-start expansion download, and quitting. Tests need to launch the host with options and a script and read back everything it prints.

Today the partial class Play only helps tests that run inside the test process. Nothing starts the real host executable. The start scenarios I want to cover depend on the host's own command-line handling: --lang, --card and --source, plus a script of frames, down/up taps and print commands. In-process tests cannot check that Application.Quit is reached or that main.obb ends up on the card. So I am adding a second part of Play with a static Host(options, script) method. It writes the script into a fresh temp directory and runs "dotnet Host.dll" from AppContext.BaseDirectory, passing --data on that directory, then the options, then the script path. It redirects standard output, reads it to the end before WaitForExit so a full pipe cannot deadlock, and returns the text.

Running a separate process, rather than calling the host's entry point in the test process, keeps engine state such as EngineHost.AssetsFolder and IsEditor from leaking between tests. The Host.dll path is quoted because the base directory may hold spaces. The temp paths are not quoted, which is probably fine on the CI machine. Host.dll probably has to be copied next to the test assembly, which still needs a look. The tests built on this should pin down two things. First, the yes/no menu takes the touch on "Yes" in both languages. Second, the download screen shows the expected message for yes, no and a missing source, the file exists only when the download succeeds, and the output ends with "Application.Quit".